When the game server closes the connection, the client doesn't notice. The link looks alive and never gets rebuilt. Deleting the connection manager also leaves a stale static instance behind. This file should build against the current managers, and a server-side close should raise the normal disconnect so reconnection can happen.

The receive thread's read loop only breaks out on the error path, where it aborts the thread. A read that returns 0 bytes, meaning the server closed the socket, falls through as if it were data. The loop probably keeps spinning, and no disconnect ever reaches the main thread. I'll treat 0 bytes as a server close: queue DISCONNECT_FROM_SERVER through _QueueFunctionalEvent, the same path the other functional events use, and leave the loop. The reconnect logic in MasterNetManager polls ConnectionManager.Instance.Connected. I still need to confirm that handling this event really clears Connected, so the drop isn't missed.

In OnDelete I'll clear s_instance, but only when it still points at this object, so a newer instance isn't wiped. StopCallingForAutoPairing reaches the counter through MasterNetManager.Instance. The rewritten MasterNetManager declares no _callForAutoPairingCount among its fields, so that reference should go. It should use this class's own counter, which also avoids a null Instance. I'll drop the QRCode, ChromecastDefaultUI and SampleClassLibrary usings, which this file appears not to need any more. A test should check that a server-side close yields exactly one disconnect and ends the thread, and that deleting a stale instance leaves the current one alone.